When a forbidden Tsk is serialized by a serializer that honors OnSerializing, every writable property is nulled on the live object, so its data is lost in memory after output. The output should still hide the values, but the object should keep its original state once serialization finishes.

Today OnSerializingMethod checks IsForbidden, walks typeof(Tsk).GetProperties(), and sets each writable property to null directly on this instance. Nothing undoes that afterward, so any code holding the object after serialization sees wiped fields, and for non-nullable value types the comment notes the value becomes its default, such as 0. Serializing a second time, or saving the entity later, would work from corrupted state. Cloning the object or writing a separate DTO would avoid mutating it, but the hook-based design already relies on changing this instance in place. The smallest fix is to record each writable property's value before nulling it, then restore it in a matching OnSerialized callback.

I keep the snapshot in a private field keyed by PropertyInfo. It is created only when IsForbidden is true, and it is cleared after restoring, so the OnSerialized hook does nothing when no snapshot exists. The doc comment needs updating to describe the restore. If serialization throws partway, OnSerialized probably never runs and the values stay nulled. A test should serialize a forbidden Tsk, check the output has no property data, and confirm every writable property matches its pre-serialization value afterward. It should also cover that a non-forbidden Tsk is untouched.